Tapping the HUD's pause button during a league fight does something even before the player's ship has sailed in. The button should ignore taps until the ship has arrived, and only then open the pause menu as usual.

Right now the HUD builder creates the PauseButton with its onClick wired to escHandler.BackByStack and leaves it interactable. Nothing stops it from taking a tap from the very start of the fight, including the opening while the ship is still coming in. I want the button to start disabled by setting interactable to false where it is built. That keeps BackByStack generic instead of adding an entry-state check inside the shared back handler, which probably also serves other inputs. Something then has to flip the button back on once the ship is in. The gameHud code that tracks the ship's arrival is probably the right place, but that still needs a look.

The test should cover both sides. It uses LeagueFight(1, true), waits 7, taps the button position at 1840 880, and asserts the menus still read GameplayScreenMenu(game). It then waits 8 more, taps again, and expects PauseMenuScript(pause). Finally it checks that no "Exception" appears in the output, so enabling the button late doesn't break anything.